When a supported USB device is plugged in, its button tag is supposed to carry the index of its entry in the part list. Today that index is read only later, inside the dispatched UI work, so a list change made in between gives the button the wrong index. The tag should always point at the entry that was actually added.

Right now, once VerifySupportDevice(0, ID) returns a valid index, the code appends the part item to MainData.List_PartItem and then queues UI work with BeginInvoke. Much later, in the branch where bShow is true, that queued work builds the button tag "ID|index|1" using List_PartItem.Count - 1. The existing comment already admits the weakness: this holds only if nothing else touches the list before the queued action runs. BeginInvoke returns at once, so another arrival or removal can change Count first. The tag then points at the wrong entry.

My fix is to read the index right after the Add, store it in a local iPartIndex, and let the queued work capture that value and use it for the tag. I am choosing this over reading Count again inside the dispatched code because any read there has the same race. I also need to check that the lambda or delegate actually captures this local. Items removed ahead of it could still shift positions, and that is probably worth a look. A test should add two devices back to back before the dispatched work runs and check that each tag holds its own index.